When a new nursing document is added in the document dictionary form, its name is accepted even if it contains characters a file name cannot hold, such as "/" or "\". A row then gets saved for a document whose file can't be made properly. The name should be refused with a message, and no row should be added.

Today butOk_Click in FrmWsDict only checks that the document type and name are not empty before the "新增" path goes on to add the row to tb_prtmain. The document name is probably also used to build a file under prt_sys, with prt_sysnew.doc as the template. A name like "入院/出院记录" slips past that check, so the row is saved before anything fails on the file side. I'll add one more branch right after the empty check. It rejects the trimmed name if it contains any of Path.GetInvalidFileNameChars(), and it rejects any backslash explicitly, because that set differs by platform. The user gets a message and nothing is saved. Putting the check in front of the add/modify split means it covers both modes.

For the test, I'll drive the form in 新增 mode with the type 护理文书 and the name "入院/出院记录", and answer the message box. Then I'll assert that tb_prtmain has no row with that dictname. The test creates prt_sys and the template if they are missing, so the refusal isn't masked by a missing-template error, and it removes only what it created.